The app can only drive one board, over a single serial port owned directly by the control view. We want several pumps open at once, each in its own tab with a matching plot tab, and I2C boards found at startup alongside serial ones. The serial path has to keep working unchanged for existing boards, but the rest of the app should treat any connected board the same way, whichever transport it uses.

Today SerialReader is a standalone class in the GalviNix.model namespace. It owns the SerialPort, parses "#R" and "#S" lines, exposes Settings with a private setter, raises StreamValuesReceived, and offers Close, ReadAll and TriggerRead. The control view model holds a SerialReader field directly, so nothing else can stand in for it. To support I2C boards and several pumps at once, the view models need to hold a transport-neutral handle. I'll make SerialReader derive from a ConnectionHandler base and mark its public surface as overrides: the event (now nullable), Settings (setter widened to internal so the base contract can allow it), Close, ReadAll and TriggerRead. The port handling and parsing stay as they are. That is less churn than wrapping the reader in an adapter, and the view model can reach the connection by slot index through ReaderHandler.Pumps.

The project is also being renamed to I2CEvalKit2, so the namespace here changes too. Every using, view and viewmodel that refers to GalviNix has to follow, or the build breaks. Edge cases: a view model with no connection gets a null Reader, so every property has to fall back safely. ReadAll still blocks for its full duration. A test should check that a SerialReader passed in as a ConnectionHandler dispatches Close, ReadAll and TriggerRead to the serial code, and that the event still fires.